Today, FindByPK and FindByPK1 on F24DelegaRegione apply extraWhere after the projection. When a caller passes both, the filter can only name projected members, and a condition on any other column of the entity fails to parse. Callers should be able to filter on any entity member, whether or not it is projected. The same should hold for the other entity classes that share this pattern.

Right now both FindByPK and FindByPK1 take the query from findByPK(dc, Id_F24DelegaRegione). They wrap the projection into a Dynamic LINQ Select("new(...)") first and only then call Where(extraWhere). Once the Select runs, the element type is a generated class holding just the projected members. So a filter such as a flag check on a column the caller did not project cannot be resolved. The existing comment even documents this limit. The fix is to swap the two steps, so Where runs on the entity and Select comes last. I considered asking callers to add the filter columns to the projection, but that widens their result shape for no reason, and the reader variant would return extra columns.

With no projection, behaviour is unchanged. With no extraWhere, it is also unchanged. A filter that names only projected members keeps working, because those are entity members anyway. The comment needs rewriting to match. Sibling entities do the same thing and need the same reorder. A test should project one column, filter on a non-projected one, and check both the match and the null result for FindByPK and the reader.